Loading some ASC log files goes wrong. On a non-English system the start time is read wrongly, because the decimal point is parsed with the local culture. A CAN FD header in a V2.0/V3.0 file is checked in a different field than the CAN header. A frame that sits right after the version comment is skipped. FlexRay files are accepted, but without a usable end time. The last timestamp can also come out wrong.

I want ASC files read the same way on every locale. FlexRay files should be rejected with a clear "unsupported format" error instead of loading halfway.

In the V2.0/V3.0 header branch, CAN and the other plain types are read from vData[3], but CANFD is tested against vData[1]. A comment even says CANFD is recognised only through field 1. Both branches do this. The header layout puts the bus type in field 3 for every type, so I move the CANFD test to vData[3] in both places and shorten the comment.

The ASC version comment is read in the header scan. Once the base line is found, that scan reads up to two more lines with sr.ReadLine looking for "// version " and then breaks. Those lines are used up. The frame search that follows starts after them, so a status or frame line among them is never examined. I want to keep one pass over the stream rather than peek and rewind a StreamReader. So I drop the extra reads from the header scan and let the frame search loop test its first two lines for the version comment, using a counter that starts at 0 and is checked before it increments. Every line still goes through the normal token handling. An unparseable version still becomes 0.0.0. If the scan ends without a base line, the check just looks at whatever two lines come first, which does no harm.

The start time comes from double.TryParse on aTokens[1] (bus status) or aTokens[0] (CAN status line) with the current culture. On a German machine "2.501223" does not parse as intended. I pass NumberStyles.Float and CultureInfo.InvariantCulture, because ASC files always use a dot. The line handler for ASC needs the same fix for its bus-status, busload and LIN-event timestamps, and that change travels alongside.

When the search meets a line with "Fr", the code sets BusType to FlexRay, clears isMessageFound and breaks. No last timestamp is computed, yet the rest of the method runs on as if loading could go ahead. Nothing downstream reads FlexRay frames. So I add a BUSSYSTEM_MISMATCH error with Resource.LogfileLoadUnrecognizedLogformat and return false, so the caller gets a proper rejection. That uses the error-service types, whose namespace moves to BusNavigatorCommonTypes.Services with Severity under Internal, so the using directives change here and in the sibling files.

For the last timestamp, the stream is positioned with Seek(-1, SeekOrigin.End) before the backward read. The window then ends one byte before the end of the file, so the final byte, normally part of the last line's line end, falls outside it. The following code probably depends on seeing that line end to separate the last line. I seek to 0 from the end so the whole last line, with its terminator, is inside the window. The writers in the helper now force "\r\n" as the newline, so files we produce end in a predictable way. I still need to check how the backward reader behaves on a file with no trailing newline.

Tests should cover several cases. A V2.0 header with CANFD in field 3 gives LogFileBusType.CANFD. An ASC file with a frame directly after the version comment still sets AscFileVersion and finds that frame. A malformed version gives 0.0.0. Under a de-DE culture, "2.501223" start times parse correctly. A file with a FlexRay line returns false with BUSSYSTEM_MISMATCH. The last timestamp is right for files ending in CRLF and in LF.